The entity picker now describes the types it offers as EntityTypeInfo entries instead of plain type names. Callers that still build EntityPickerContent from a string array of type names should keep compiling and keep showing the same types, folders and title.

Today the EntityPickerContent constructor that takes string[] typesNames passes the raw names straight on to a seven-argument overload. It gives null as the third argument, then the title and the three folder-node flags. The picker is moving to EntityTypeInfo descriptors: the dialog call in the group editor and the new EntityPickerEditor both build EntityTypeInfo with EntityTypeName set from a name. So the string-based path has to feed the same kind of input. Rather than keep a second string-typed chain alive, I map each name to an EntityTypeInfo with only EntityTypeName set, keeping the order. I then forward that array with rootFolderID, null, title and the flags exactly as before. This is the same projection EntityPickerEditor.Initialize uses.

Select throws on a null typesNames. Before, a null was passed on unchanged, so callers that might pass null still need a look. The editor guards with ?? new string[0]. The file also needs System.Linq in scope, which I should check. A test should pin down three things: every name becomes one EntityTypeInfo with a matching EntityTypeName, the order is kept, and the root folder, title and flags reach the target overload unchanged.